Looking up a fuel type by company and description fails with an exception when no fuel with that description exists, instead of just reporting "not found". Callers checking whether a description is already in use should get null back for a missing fuel.

Right now CombustivelBo.getByDescricao runs FirstOrDefault over FrtCOMBUSTIVEL, filtering by IDEMPRESA and exact DESCRICAO. It then always calls DB.Entry on the result and sets its state to Detached. When nothing matches, the result is null and that Entry call throws. The summary comment even documents this as the same null-to-exception rule as getByID. For a lookup by description, a miss is an ordinary outcome, such as checking for duplicates before saving, so throwing is the wrong contract.

The smallest fix is to detach only when the entity is non-null and return null otherwise. I also need to update the doc comment to match. I'm not changing getByID's behaviour; whether it should follow later still needs a look. For the test, the fleet setup already saves "Diesel S10" for the company. Right after that, asking for "Gasolina" under the same company should return null without throwing.